The rendering manager misbehaves when several threads use it at once. Teardown can run while other threads are still creating stream devices or clip managers, so the shared lists may be walked, cleared and set to null under their feet. The counters that hand out device and clip manager IDs are bumped without synchronisation, so two objects can end up with the same ID. Also, when clip manager registration fails, the clip manager that was just built is abandoned without being cleaned up. Each device and clip manager should get a distinct ID, teardown should not collide with concurrent creation, and failed registrations should not leak resources.

Right now the cleanup method walks m_ClipManagerList and m_DeviceList, cleaning up each entry, then clears each list and sets it to null. After that it releases m_objRenderingLoadManager and m_Logger. None of this runs under lockThis. GetClipManager does run under lockThis, and after building a new ClipManager it checks m_ClipManagerList for null before adding. So teardown can null the list while a creator is partway through, or a creator can add to the list while teardown is enumerating it. Adding to a list mid-enumeration would probably break the enumerator or leave an object that never gets cleaned up.

My plan is to put the whole cleanup body inside lock (lockThis). The return stays inside the lock, and the existing try/catch remains outside it. The order of teardown does not change: clip managers first, then devices, then the load manager, then the logger. Using the same lock object as the creation paths means teardown and creation are mutually exclusive, so I don't need a second lock and there is no lock ordering to manage. Cleanup also calls Log-free Cleanup methods on children while holding the lock. I need to confirm that none of those children call back into this class in a way that takes lockThis from another thread and then blocks on it. Monitor is reentrant on the same thread, so a callback on that thread is fine.

The ID counters are static, which means they are shared across every instance, while lockThis is an instance field. Even where the increments already happen under lockThis, that lock does not protect a static counter when there are two managers. The right tool here is Interlocked.Increment. It only works on int or long, so I am changing m_DeviceID and m_ClipMgrID to int and casting the result to uint, because the RMStreamDevice, RMTrinityStreamDevice and ClipManager constructors take uint. Each creation path gets the returned value in a local and passes that local along. Reading the static field back after incrementing would reopen the race. Wraparound past int.MaxValue casts to a large uint, which is still distinct, so it is not an issue in practice.

In GetClipManager, if m_ClipManagerList is null, which is exactly the state right after cleanup, the newly built clip manager is simply dropped. I will call Cleanup on it before returning TRESULT_FAIL. Any earlier failure returns between construction and that check may deserve the same treatment, and I should look at them. The device path in GetStreamDevice probably has a similar null-list branch. It needs a look, but I am keeping this change focused on clip managers.

Another point: after cleanup, m_Logger is null. Any later call to Log from GetClipManager or GetStreamDevice depends on Log handling a null logger. I should check that, since the lock now makes it more likely that a creator runs right after teardown instead of during it.

For tests, I want several threads calling GetClipManager and GetStreamDevice at the same time, including across two manager instances, and then a check that all assigned IDs are distinct. A second test should run cleanup concurrently with creation and assert there is no exception from enumeration or a null list, and that creation after teardown returns TRESULT_FAIL. A third should confirm that a clip manager created when the list is null has Cleanup called on it.